Several item displays are misbehaving. True/False items submit the translated label as their answer, so stored responses vary by language and review mode never re-selects the saved choice. Slider items with no configured labels break. The sequencer's "previous" button is flagged on too many sets instead of only at the start. A failure to create the upload file is always swallowed, even when no file ends up existing, which hides real errors. The time-limit notice prints the unit words without the actual number of minutes or seconds. Each of these should behave correctly.

The True/False branch builds each radio button with the translated label as both the value and the display text. Review mode decides which button to pre-select by comparing sResponseToDisplay with the literal strings "True" and "False". In any language other than the default, the submitted value is something like a translated word, so the comparison never matches and the stored data depends on the respondent's language. I want the submitted values fixed as "True" and "False" and the label left translated. That matches the review comparison and keeps responses language-neutral. Translating the comparison instead would keep the stored values dependent on language.

For sliders, the labels are collected into sliderLabels from a query, and the code after that distributes them into top, centre and so on. When k is zero, which probably means no label rows came back, the list seems to stay empty, and the later layout code likely assumes at least one entry. The simplest fix that leaves the layout logic alone is to add one empty label when k is 0. The slider then renders with a blank caption and doesn't fail. I still need to check how k is counted, to be sure zero really means no labels rather than something else.

On the sequencer buttons, btfVarPreviousSequence is set when field2 is non-empty and sequencerCurrentSet is at most blownControllingRepetitionCount. That is true for almost every set in the run, not just at the start, so the named button gets the flag far too often. My reading is that the flag should apply only before the first real set, so I'll tighten the check to sequencerCurrentSet <= 0. I should confirm what AppendHtmlNamedButton does with that boolean, and whether sets count from 0 or 1, before settling on the exact bound.

The FileStream creation has a bare catch that sets bSatisfied to false for any failure. One kind of failure is expected: the file already exists and can't be recreated. Other failures are not, such as a bad path or a missing directory, and those get reported as an ordinary unsatisfied condition. I'll keep the existing-file case as it is. If the file doesn't exist after the failure, I'll rethrow, so the real exception reaches whoever handles errors higher up. Checking File.Exists inside the catch is cheap and doesn't require listing exception types that may differ between platforms.

The time-limit leader string adds only the translated unit text, such as the minutes-end and seconds-end strings, so users see the words without a number. I'll put iHoursInMinutes or iMinutesInSeconds in front of each of the four unit strings. The plural and singular checks (> 1 and > 0) stay as they are. This assumes the translated strings start with whatever spacing they need. If the coupling text and the begin text expect the number to be placed differently, the translations might need adjusting, so I'll look at them.

Tests should check the following. A True/False item posts "True" and "False" whatever the user's language, and review mode checks the saved button. A slider with no labels renders without an error. The previous-sequence flag is set only when sequencerCurrentSet is at or below zero. A failed file creation with no file present raises an exception, while one where the file exists still just clears bSatisfied. The time-limit text includes the numbers, for example one minute using the singular string and two seconds using the plural.